The wall's header offsets, 20 pixels for the rows and 30 for the columns, are written as bare literals in the hit-testing code and in the tests. The same goes for the row/column limits in the settings form. When they drift apart, clicks land on the wrong cell. Each value should be defined in one place.

GetRowByY subtracts 20 from y and then walks the rows, subtracting GetRowHeight each time. GetColByX does the same with 30 and GetColWidth. The drawing code and the test helper Drag hard-code those same numbers, so nothing ties them together. If the header size changes in one spot and not the others, hit-testing quietly goes out of step with what is drawn. I'll point both methods at header constants on ControlPanelHandler, ROWHEADER and COLHEADER, and leave the loop logic alone. That includes the quirk noted in the comment: a y inside the header band goes negative and still resolves to row 0. This refactor doesn't address that.

Drag in the tests should import those constants statically, so it computes cell centres the same way the code under test does. The settings form's limit checks compare against 15 and should use SysConfigManager.MAXROW and MAXCOL instead. Its messages still say 25, which probably deserves a look. A test should pin down that a drag between cell centres lands on the intended row and column.